A script instance mapping object keeps answering with the values it saw when it was created. If the mapping changes afterwards, for example when the variable is assigned through this object or elsewhere, reading the id, variable, default variable or create-variable flags still returns the old data. Scripts need these properties to show the mapping's current state so they can act on it reliably.

Today the constructor of ScriptInstanceMapping calls GetReadable<IVariableMapping>() once and stores the result in _mapping. Every getter (Id, Variable, DefaultVariable via a cast to IVariableMapping2, CreateVariable and its inverse) reads from that stored object. The comment in the constructor states the consequence: later writes are not seen through this object. So a script that sets Variable and then reads it back, or reads after something else edits the mapping, probably gets the stale snapshot. I want each getter to call GetReadable<IVariableMapping>() itself so it always reflects the mapping as it is now. For DefaultVariable I'll request IVariableMapping2 directly from GetReadable rather than casting the cached object. That keeps the behaviour consistent with the other getters.

I'll leave the _mapping field and its constructor assignment in place but correct the comment so nobody relies on it for current values. Whether anything else in the file still reads _mapping needs a look, since those readers would stay stale. Both create-variable getters must read the same fresh value so they stay exact inverses. A test should change the mapping after constructing the object, including through the Variable setter. It should then check that Variable, Id, DefaultVariable and both flags report the new state.